Failing a level does nothing today: `levelFailed` has an empty body, so a crash never brings up the fail flow. Also, after a rewarded ad grants extra time, a later finish (fail, time-out or complete) is ignored. Failing must end the level once, and added time must let the level end again.

Right now `levelFailed(float time)` is empty, so crashes never trigger anything. `levelOutofTime` already follows a pattern: if `isLevelFinished` is false it sets it and schedules the handler with `Invoke` after `time`. I want failure to behave the same way and invoke `levelFail`, so the first finish call wins and repeated crash callbacks in the same frame or later don't queue duplicate popups. I'll reuse the flag rather than add a separate failed flag, because completion, time-out and failure should exclude each other.

The other gap is `AddTime`. The rewarded-ad path calls it when the state is AddTime. It resets the HUD timer to 30 and returns to GAMEPLAY, but `isLevelFinished` stays true from the time-out, so the next fail or time-out would be swallowed. I'll clear the flag at the top of `AddTime`, matching what the doc comment already says for Revive, and update that comment. A test should check that a second `levelFailed` call invokes `levelFail` only once, and that after `AddTime` a new time-out or failure fires again.